The numeric comparison in the check model wraps Convert.ToInt64 and Convert.ToDouble in casts to long and double that do nothing. This sits alongside similar clutter elsewhere in the codebase. The redundant casts should go without changing comparison behaviour, so that the conversion logic is easier to read.

In the integer branch, source and target come from Convert.ToInt64 and are then cast to long. In the floating branch they come from Convert.ToDouble and are cast to double. Convert.ToInt64 already returns long and Convert.ToDouble already returns double, so both casts are identity conversions. Dropping them leaves the var-inferred types exactly as they are, so the same Check overload is chosen for each branch. Widening stays the same: an int answer still matches a byte target, float and decimal still go through the double helper with its equality tolerance, and a ulong above long.MaxValue still throws OverflowException uncaught.

I am only cleaning up here. I am not changing overflow handling, even though the comment points at it, because that would be a separate behavioural decision. The same kind of tidy-up applies elsewhere: redundant "true ==" comparisons, an unused SendMessage result, a ternary returning true/false, and a duplicated separator list. Existing tests on integer and floating comparisons should pass unchanged.